In the game-over respawn setup, the variable that holds the player's ReducedRespawnCost skill level is named `kind`. That name suggests a category, not a level. The discount lookup is hard to read and easy to misuse. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now `kind` receives `playerModel.GetSkill(SkillType.ReducedRespawnCost)`. It is compared to 0 and then used as `kind - 1` to index `skillBinding.PerPointValues`. The comment above it already talks about "skill level k", so the name and the comment disagree. A reader could take `kind` for an enum or a variant rather than a count of points. I am renaming it to `skillLevel` so the guard and the index read as what they are. The other option is a shared helper for the discount lookup. I am not doing that: this is a naming cleanup, and a helper would add a new abstraction for a single call site.

The logic stays as it is. Level 0 gives no discount, level k reads PerPointValues[k - 1], and the price is still 1 + RespawnCount - reducedPrice, truncated and at least 1. Nearby code elsewhere is probably getting the same cleanup, such as a local `model` becoming `playerModel`. A test should pin the level-0 case, a nonzero level mapping to the k-1 entry, and the truncation example in the existing comment.